The client's serializer for the UpgradeTrap reply can read the message but cannot write it. Any code path that needs to serialize an UpgradeTrap, whether for echoing, caching or round-trip testing, has nothing to call. We need UpgradeTrap to serialize the same way its sibling messages already do. It should carry Id, Result, Level, Currency (only when present) and CoolDown, and it should preserve unknown fields picked up on read. The output must agree with the existing reader so that a message read and then written again comes back unchanged.

Today the file has a reader for UpgradeTrap. Its comment says a repeated field keeps its last value, except Currency, which is merged. There is no matching writer. Neighbouring message types in related serializer files are getting writers of the same shape, so UpgradeTrap needs one alongside its reader. It should follow the conventions those writers use: refuse unexpected subtypes through TypeModel.ThrowUnexpectedSubtype, write each field with its header, and finish with ProtoWriter.AppendExtensionData so that unknown fields kept during reading are emitted again.

The field layout has to line up with what the reader expects. Id and Level are int32 varints on fields 1 and 3. Result goes on field 2 as a varint through an explicit switch over UpgradeTrap.ErrorCode: NONE through VIPLevelLack map to 0 through 6, and Failue maps to 99. Any other value goes to ProtoWriter.ThrowEnumException. I prefer the explicit switch to casting the enum to int because it matches the other writers and rejects values outside the defined set. Currency is a nested message on field 4 with WireType.String, wrapped in StartSubItem/EndSubItem, and it is written only when non-null. CoolDown is a long written with WriteInt64 on field 5. I still need to check that the reader decodes field 5 as int64 as well, because a mismatch there would silently truncate large cooldown timestamps.

Some edge cases matter. A null Currency must leave field 4 out entirely rather than write an empty sub-item. The scalar fields are always written, even when zero. The Currency sub-item relies on a Write overload for Currency existing in this class; that probably exists already, but it needs a look. Anything that dispatches serialization by type will probably need to route UpgradeTrap to this new method, and that also needs checking.

A test should round-trip an UpgradeTrap through write and then read. It should cover every ErrorCode, including Failue as 99, a null and a non-null Currency, a CoolDown larger than the int32 range, and a message carrying an unknown field that has to survive the round trip.